The component installer no longer compiles against the Windows Installer result codes now provided by the WindowsApi MSI layer. It still refers to a plain success value, which that set of codes does not define. The install, repair and retry paths need to recognise success, and success with a reboot initiated, under the codes as they are now defined, so the installer builds again and treats MSI results exactly as before.

Today this engine calls `_installComponentHandler.Install` and `Repair` and inspects the returned `MsiError`. On install, anything other than success or `SucessRebootInitiated` (or a pending `_retryInstallation`) leads to deleting the unpacked directory and retrying. On repair, a failure is logged and throws `MsiInstallerException`. It also sets `IsRebootRequired` when the result is the reboot code. Every one of these checks names `MsiError.Success`. The enum now in the WindowsApi MSI namespace names its members with an `MsiError` prefix, except `SucessRebootInitiated`, so value 0 is `MsiErrorSuccess`. `Success` no longer exists, and every comparison and `case` label referring to it breaks the build.

I could add a `Success = 0` alias to the enum instead. I won't. It would break the naming pattern, and `ToString()` on 0 would become ambiguous. That matters because the exception message and the repair log both print the code by name. It would also invite duplicate-case errors if both names ever appeared in one switch. So I rename each reference in this file to `MsiErrorSuccess`: the install condition, the two switch statements after install, the repair switch, and the repair failure check. `SucessRebootInitiated` keeps its unusual spelling in the enum, so those references stay as they are. Other references to the old name elsewhere in the project still need a look.

The behaviour must not change. A test should drive the install and repair paths with a handler that returns 0, 1641 and a failure such as 1603. Results 0 and 1641 should neither retry nor throw, and only 1641 should set `IsRebootRequired`. A failed repair should throw `MsiInstallerException` carrying the code.